The PCA_2001_Config's 32 custom flags do not all get a usable bit mask. Flags 16 to 31 come out without distinct bits. Each flag should carry the single bit it occupies in its own 16-bit map, so that the upper flags can be read correctly.

Today the constructor loop builds each CUSTOM_Flag with (UInt16)Math.Pow(2, i) for i from 0 to 31. For i of 16 and up, the power is 65536 or more and does not fit in 16 bits. The existing comment already says the cast's result is undefined there, so the upper sixteen flags get no meaningful masks. The flags are split across two maps, with 0–15 in MAP1 and 16–31 in MAP2, and each map is 16 bits. The mask a flag needs is therefore its bit within its own map, not its overall index.

Widening the type is not the fix, because the constructor takes a UInt16 and each map holds only 16 bits. Instead I take i % 16, so flag 19 gets 8, the same as flag 3. A test on PCA_2001_Config, which is probably the class this loop lives in, should check that flag_number across FLAGS_Custom runs 1 through 32768 twice, in order.